In the circle gauge script, the private getters for the right and left gauge sprites each end with a doubled semicolon after the lookup. It compiles, but it is sloppy, can trigger analyzer or IDE warnings about empty statements, and makes readers wonder whether something is missing. The getters should read cleanly, and their behaviour must stay unchanged.

The `RightSprite` and `LeftSprite` properties on `bsCircleGaugeScript` each find a child by name ("_RightSprite" and "_LeftSprite") and return its `bsSpriteScript` component. The second semicolon after each return is an empty statement. C# accepts it, so the code builds and runs, but it is noise and some tooling flags it. Dropping the extra semicolon in both getters is the whole fix.

I'm not touching the repeated `transform.Find` lookup on every access, even though caching the sprites would be a natural follow-up. That would change when lookups happen and how a missing child behaves, and it belongs in its own change. Behaviour stays the same, including the null reference that probably results if a child is absent. No callers need changes and no new test is needed. A build confirming that the getters still return the same components is enough.